The Danbooru-style network viewer breaks when it runs off Windows, for example under the new test harness that drives it against a local board server. Its temp-file paths use backslash separators, so they do not resolve there. Its status values also use names that no longer match the shared status enumeration. The wanted outcome is that the viewer builds and loads pages, marks viewed posts and records failed downloads on every platform, the same way across all the site-specific parsers.

In this parser the temp HTML path is built as NetFolderPath, then NetID, then "temp.html", joined with backslashes. On non-Windows runtimes the backslash is not a directory separator, so the result is a single odd file name rather than a file inside the NetID folder. A forward slash works both on Windows and elsewhere, and the sibling parsers and the cache helpers use forward slashes too. So I am changing the separator here rather than switching this one spot to Path.Combine, which would make this file the odd one out. The status flags have the same problem. This code uses GoodFileChecked, NoneChecked and ErrorFile. The other parsers now use Complete for history hits, None for unread posts and Error for failed downloads, and this file has to use the same names or it will not compile.

The meaning has to stay the same. A post whose URL is in HistoryList becomes Complete. A thumbnail that throws while downloading becomes Error. The check just after the download must compare against Error, or SaveCache would run for broken images. A test should check that the temp page lands under the NetID folder, that history entries come back as Complete, and that failed fetches are marked Error and skip the cache.